Several test classes for the main window each keep their own private helpers. Some find a device's tree node, some drive the New device dialog, and some close the form without saving. These copies have drifted apart, so the same step is written differently from one test to the next. Tests should share one set of these helpers through the common main-window test base, so that each test reads the same way and a fix only has to be made once.

In this data-monitor test class, a private Select(ZBDevice) builds a recursive lambda over tree.Nodes. It selects the single node whose Tag is a TreeNode<ZBDevice> holding the device. DeviceJobsTests has its own NodeOf, which does almost the same walk using First. It also has an ExpectDialog that copies the base class's ExpectNewDevice but adds the TCP port and the offered types. Another test class keeps private CloseWithoutSaving and Below helpers. I am moving these into the MainWindowTest base: a protected NodeOf that walks Below(tree.Nodes["root"]), a protected CloseWithoutSaving that Dispose now calls, and an ExpectNewDevice with optional tcp_port and offered parameters.

Here, Select goes away and the call sites set tree.SelectedNode = NodeOf(first) and NodeOf(other) directly. The shared lookup differs in three ways. It starts under the "root" node and casts Tag without a type check. It also uses First, not Single, so the uniqueness check that Select made is lost. These tests only need the right node, so I accept that. The test should still show that selecting each device opens one DeviceParametersForm for that device. It should also show that the grid displays 1005 once the other device is selected.